The `Destroyable` health logic in `Hit` and `FixedUpdate` is cluttered with casts to double around plain float comparisons. That makes simple damage and regeneration rules hard to read and review. The comparisons should read as ordinary float checks, with identical gameplay behaviour.

Today `Hit` ignores damage below `avoidance`, subtracts the mitigated remainder from `health`, and calls `Die` when health is at or below zero. `FixedUpdate` calls `Die` when health is strictly below zero, then adds `regeneration * Time.deltaTime` and clamps to `maxHealth`. Every comparison widens its float operands to double first, or compares against the literal 0.0. Widening a float to double is exact, so each of these comparisons gives the same result as comparing the floats directly. That holds for NaN too, which stays false either way. The casts are pure noise, and I can drop them and use `0f` without changing any outcome. The surrounding arithmetic already runs in float, so nothing else in these methods needs to change. Other files probably carry the same cast pattern and get the same cleanup, but each one still needs a look.

I keep the exact operators as they are. Damage equal to `avoidance` is still processed and removes nothing. Health of exactly zero kills in `Hit` but not in `FixedUpdate`'s pre-check. A test should pin down these boundaries, along with the clamp at `maxHealth`, so that any accidental operator change shows up.